Several covenant helper methods carry leftover noise that makes them harder to read and produces compiler warnings. Some have locals that are declared, filled and immediately returned. Some allocate an empty DataTable that is then replaced by the query result. One does a numeric conversion on a template ID that already compares directly. A neighbouring evaluation routine declares a flag it probably never uses. I want these spots tidied so the code says what it does and the warnings go away. Every method must behave exactly as before, including which errors reach the caller.

The covenant set update works out whether the segment or the data template changed before it overwrites the stored values. The template check only counts a change when the stored `cs.IdDataTemplate` is greater than zero. It then compares that value with `Convert.ToInt64(covenantSetInfo.IdDataTemplate)`. `GetIdScaleByCode` and `GetIdUnitByCode` declare a `long id`, assign it from `Scale.GetIdScaleByCode` or `Unit.GetIdUnitByCode`, and return it. The scale version also has a stray extra indent. `GetRelationShipRoles` and `GetRelationShipRolesSecondary` create a new `System.Data.DataTable` and then throw it away on the next statement when `rol.GetRelationships(...)` is assigned.

None of this is a bug. It is noise. The temporaries add nothing. The empty DataTable is a wasted allocation that suggests `dt` might be used before the query, and it is not. The `Convert.ToInt64` call suggests a type mismatch where there probably is none. The plan is to return the lookup results directly, declare `dt` at the point where the query result is assigned, and compare the template IDs without the conversion. In the evaluation routine in the other file, the `targetunavailable` flag is declared alongside the other error flags and is probably never read, so I drop it as well.

The one spot that needs care is the template comparison. If `covenantSetInfo.IdDataTemplate` is a plain `long`, or an `int` that widens implicitly, dropping the conversion changes nothing. I still need to check its declared type. If it turned out to be a nullable long, `Convert.ToInt64` would map null to zero, while a direct lifted comparison would treat null as different. That would not flip `changedTemplate` for a set that has a positive stored template, since a positive stored ID differs from zero and from null alike. So the simplification only goes in once I have confirmed the property is non-nullable. The `> 0` guard on the stored value stays as it is.

For the lookups and the relationship methods, I keep the existing error flow. The scale lookup still has no try and no logging, so failures still go straight to the caller. In both relationship methods, the query still runs before the `try` block, and the result array is still sized from `dt.Rows.Count` before any rows are loaded. I keep the comments that explain this. I trim the template comment so it no longer mentions the conversion. I also have to be careful that declaring `dt` later does not shadow or conflict with anything else in those method bodies.

A test would check that the update still reports a template change when the stored ID is positive and differs from the incoming one. It would also check that no change is reported when the stored ID is zero or below, or when the two IDs match. For the relationship methods, it should confirm that an exception from `GetRelationships` still propagates, and that the returned array length equals the number of rows. The code lookups should return whatever the underlying `Scale` and `Unit` calls return and pass their exceptions through.